The Electronics, Mechanics and Farming skills all report their name as "Craft", so anything that labels, looks up or stores a skill by its name cannot tell them apart from each other or from crafting. Each upgradable skill should carry its own name, the same as the key it is registered under, so that it is shown and persisted correctly.

In the stats setup, each upgradable skill is added to UpgradableStats under its key and then set up through Initialize, whose first argument is probably the stat name that ends up in StatName. The Electronics, Mechanics and Farming blocks all pass "Craft" there while their icon strings are correct. That looks like a copy-paste from a crafting entry, and it leaves three skills sharing one name. Any code that saves, restores or displays skills by StatName would then collide or mislabel them. Which callers rely on StatName still needs a look.

The smallest fix is to pass each skill's own name, "Electronics", "Mechanics" and "Farming", matching its dictionary key. I could instead have the name derived from the key automatically, but that means reshaping how Initialize is called across every stat, and it is more than this needs. Older saves written under the wrong name may need checking too. A test should walk every entry of UpgradableStats after initialization and assert that its StatName equals its key, which catches this slip for any skill added later.